The project does not build. The `using LedshowYQ.Preview.BasePanel` directive names a namespace that no longer resolves, and the REST field lookup passes its error argument with the wrong modifier. Other forms in the project have similar broken usings and type references. The goal is a clean compile with the same lookup behaviour.

Two things in this file stop the compile. The `using LedshowYQ.Preview.BasePanel` directive points at a namespace that no longer resolves, and nothing here probably needs it, so I drop it rather than recreate the namespace. Second, the call to GobalData.RestfulUtils.ReadJsonForField passes `err` with `ref`. The compiler rejects that because the parameter is presumably declared `out`. I still need to check that signature.

Switching the call to `out` is better than changing the helper to `ref`, since other callers may already rely on `out`. `err` is set to "" beforehand, and under `out` that initial value no longer matters because the method must assign it. The failure check stays the same: an empty value or non-empty err means nothing is applied. Other forms need similar fixes, such as the DataGridViewProgressColumn qualification and the LedAreaInfo static using. A test should confirm that a valid field path yields a value and a missing field leaves the settings untouched.